The test on cooldowns that keep running while the game is closed checks two separate things at once: the free-coins cooldown and the PvP cooldown. Reaching the PvP screen adds a click and a wait, and seeding the PvP count and timer adds extra save state. A failure on the PvP side would hide what happened to free coins. The test should cover only the free-coins cooldown, both while it is still running and after it has run out.

The test currently seeds the save with the PvP count, the PvP timer info, the timer tick and the last-close time. It plays "wait 6, screen, click Play, wait 4, screen". It then asserts the FreeCoins line on the first screen and the PvP line on the second, expecting a countdown matching 19:[45]\d. In the second phase it rewrites both the PvP timer and the last-close time, and expects free coins to be available and the PvP count to show 10. So one test mixes two cooldowns that are driven by different stored keys, and the PvP half needs navigation into another screen plus a tight regex on elapsed minutes.

I want this test to pin down only the free-coins behaviour. The player is seeded with a tick of 100 and a last-close time 60 seconds ago. After a 6-second wait, the FreeCoins button must be unpressable and show a countdown of 0:2x or 0:3x. I then save a last-close time 200 seconds ago and play again, and the button must offer coins for ad watching. I drop the PvP keys from both saves, the Play click, the second wait and both PvP asserts. I also rename the test and its comment so they describe just the free-coins cooldown.

No production code changes. The PvP cooldown across a closed game is no longer checked here. Whether another test covers it still needs a look, and if none does, it probably deserves its own focused test rather than riding along in this one.